Terrain rebuild spread attribution names the wrong caller. When regeneration goes through the TerrainHooks wrapper, the stack walk stops on that wrapper and reports it as the caller, not the real code behind it. Reports should name the actual originating caller so spread statistics stay meaningful.

Today the stack walk in TerrainRebuildSpread passes over frames whose declaring type starts with "HarmonyLib", frames from TerrainRebuildSpread itself, and any method whose name contains "Regenerate". It strips the DMD wrapping from patched method names before tallying. A frame in a TerrainHooks type that calls into regeneration matches none of these tests when its method name lacks "Regenerate", so it gets counted as the caller. Every rebuild routed through it then collapses onto a single entry.

I will add a check on the declaring type name containing "TerrainHooks", next to the existing tests. Matching by name keeps this consistent with the string tests already used here. The same kind of skip for the TerrainHooks wrapper has to go into RegenerateCensus, which walks the stack too, so both report the same caller. A test should confirm that a call through the wrapper is credited to the frame above it.